On the Devices tab, pressing Connect To This OCT Engine can connect to the wrong board. The host treats a row's position in the engine list as the library's device index. That is only true while the list is filled in device order, which is probably not the case once the RS232 scan adds its board late. The connected-device index that is stored is wrong in the same way. Separately, refreshing the device lists can try to select the first entry of a system-select combo that has nothing in it for that device type. Connecting should reach the engine the user picked, and every combo should be handled safely.

The connect handler in buttonConnectToEngineDevice_Click loops over the engine list. For the selected row it sets EngineDeviceNum and UIData.ConnectedDeviceIndex from Item.Index. The doc comment already admits this holds only while the list is filled in device order. The list row does carry the library's device index in its first column, so I read EngineDeviceNum from Item.Text with Convert.ToInt32. That one value then goes to ConnectToOCTDevice and to ConnectedDeviceIndex, so the two can never disagree. I considered keeping the list strictly in device order instead. But a board that turns up later in the scan would force a full rebuild, and any re-sort would silently break the mapping again. Reading the index from the row itself does not depend on order. I rewrite the doc comment to say the first column holds the index.

This does rely on the code that fills the list always writing a numeric device index into the first column. I still need to check every place that adds rows, including the late RS232 path. A non-numeric value would make Convert.ToInt32 throw inside the click handler.

The second problem is the refresh block. It checks comboBoxConsoleDevice.Items.Count and, if that is above zero, sets index 0 on all six combos: console, error, firmware download, system settings, named data and FPGA registers. The existing comment notes that a combo with no entry for the device type can still be empty at that point. Setting index 0 on an empty combo probably throws or sets nothing useful. So I move to a small helper that checks each combo's own item count before setting the first item, and call it once per combo. A combo with items is then set to its first entry even when the console combo is empty, which the old shared check prevented.

A test should pick an engine by its serial number, not by its row position, press Connect, and check that LabelSerialNumber shows that serial. It should do this with the RS232 board listed, so a mismatch between row order and device order would show up.